When I ask the carrier accounts service for an account under the UPS Express export method, it doesn't find the accounts configured for UPS Express. Those accounts are stored as GLS HU–style account lists under their own settings key. The UPS Express export needs to pick up its own configured account.

The switch in the accounts service maps each MetodaEksportuEnum value to a settings type and a RodzajUstawienia key. It is read through _bazaustawien.PobierzUstawienieAktualnegoProfilu. The UPS methods read UPS.KontaUps, and the GLS Slovakia case reads GLS_HU.KontaGlsHu under GlsSkKonta. UPSEXPRESS has no case of its own, so its accounts can't be resolved. It is tempting to fold it into the UPS group, but UPS Express keeps its accounts as KontaGlsHu under a separate key. Reading them as KontaUps would deserialize the wrong shape. So I'm giving it an explicit case that reads KontaGlsHu under a new RodzajUstawienia.UPSExpress value, with a comment explaining why. That enum value (146) also has to be added. Whatever saves UPS Express accounts probably needs a look too, so it writes under the same key.

A test should save a KontaGlsHu with one named account under UPSExpress through Historia. It should then call KontaPrzewoznikaService.PobierzKonto with that account's Id and UPSEXPRESS, and assert that the name comes back.